HeckaBomb's script is noisy and hard to read. It has an empty explicit constructor on a MonoBehaviour, redundant `base.` prefixes, a full `UnityEngine.Object.Destroy` qualification and a vague local name. Tidy it to match ordinary Unity style without changing how the bomb behaves at the end-pan or end-distance phases.

Right now HeckaBomb sets speed to 5 in Start. While Phases.phase is PHASE_END_PAN, it doubles speed and slerps its rotation toward the "Main Camera" object with a factor of 10. It then writes eulerAngles back unchanged. At PHASE_END_DISTANCE it destroys its own gameObject. The empty public constructor adds nothing, and Unity constructs MonoBehaviours itself anyway, so dropping it only leaves the implicit default. The `base.` prefixes and the full Object qualification are legal but clutter the code. Within a MonoBehaviour, `transform`, `gameObject` and `Destroy` resolve to the same members.

I'm keeping this a pure readability pass. I'll rename `vector` to `toCamera` and leave every expression as it is. That includes the per-frame GameObject.Find, the slerp factor above 1, and the eulerAngles line that reassigns the same values, because changing any of them would be a behaviour change and belongs in a separate task. Nothing outside the class needs to change. A test, or a quick play-through, should confirm that the bomb still turns toward the camera during the pan and disappears at the distance phase.